In the Android component tests for accounts, the using alias for AccountListItemProps.LoadedWithWalletInfo is called `Wallet`. That short name is misleading. A reader sees `Wallet.WalletInfoType.GooglePayWarning` or `new Wallet(...)` and thinks of a wallet entity, not a loaded list item with wallet info. The same alias appears in several test files that share helpers. The alias should be renamed to something that says it is the wallet-info item variant. The rename must be consistent across every test file that declares it, and test behaviour must not change.

Right now this test file aliases AccountListItemProps.LoadedWithWalletInfo as `Wallet`. The WithWallet helper uses that alias twice: its parameter is typed as the nested `Wallet.WalletInfoType`, and it builds the item with `new Wallet(...)` using a Mastercard label, a "Balance" caption, a type and a text. One list test also passes `Wallet.WalletInfoType.GooglePayWarning` directly. The alias hides which props subtype is involved. "Wallet" reads like a domain object, not "the Loaded variant that carries wallet info". I want the alias to name the distinguishing part, so I'm renaming it to `WalletInfo`.

I'm not dropping the alias and spelling out AccountListItemProps.LoadedWithWalletInfo everywhere. Call sites like `WalletInfo.WalletInfoType.GooglePayEnrolled` are already long, and the full path would make them noisy. The repetition in `WalletInfo.WalletInfoType` is a bit clumsy, but the outer name says the type belongs to the wallet-info variant, which is the point. The WithWallet helper name stays as it is. It describes what the test builds, and the other test classes call it through `using static`.

Each file declares its own alias, so every file that has it must change. The delegates-list tests and the wallet-icon recycling tests both declare `Wallet` and reference `Wallet.WalletInfoType`. If I leave either one alone, the tests still compile, but the naming is inconsistent. I'll search the test project for any other `Wallet =` alias or use of `Wallet.`. This is a pure rename, so no new test is needed. The existing assertions on row visibility, click logs and wallet icon drawables (ic_google_pay_mark versus icon_warning) should pass unchanged, and that confirms behaviour is the same.